On high-DPI or scaled displays, the bar chart 3D form does not always adjust its rectangle shape and panel sizes. The adjustment depends on an unrelated user setting about auto-snapshots on resize. Forms should scale their layout whenever the display is actually scaled, the same way everywhere.

In BarChart3DFrm's load path, the block that rescales rectangleShape1 runs only when GlobalSettings.CurrentUserInfo.AutoSnapshotOnResize is true. The block uses ImageFactory.ScaleX and ImageFactory.[Get] and adds one pixel to the top. Its comment talks about snapshots, but the body only does display-scaling work. So a user with a scaled display and snapshots off gets an unscaled shape, and a user with snapshots on at 100% scaling gets shifted geometry. Many other forms have the same problem, each gated on its own unrelated flag: HighResolutionMode, LogoFlag, ShowMessage, DebugMode, and so on. I am switching all of them to the single IsScaled check, so every form makes the same decision.

I am keeping the body as it is and changing only the condition. The stale comment about snapshots probably needs updating as well. A test should cover all four cases. When IsScaled is true, the shape location and size go through the scaling helpers, whatever AutoSnapshotOnResize is set to. When IsScaled is false, the original geometry stays, whatever AutoSnapshotOnResize is set to.